Several identifiers in the JDF processor server code are misspelled or misleading, which makes the code harder to read and search. Examples are parameters named "contains" that hold contents, "entryRetrived", "validatetScript", "mfileID", "mXslcache", a "totalScripts" that actually holds the last index, and a "tray" filler used only for semi-separators. Names should say what the values are. Behaviour must not change.

In the logger, the character that CreateSemiSeparator passes to CreateSeparator is named mTrayFiller. Nothing about it relates to trays; it is the filler for the semi-separator line, so I am naming it after that use. WriteTicket takes a string called "contains" and parses it with XDocument.Parse. That name reads like a boolean or a method, not the ticket text, so it becomes "contents". The same misnaming appears in WriteFile's list parameter, so I fix it there too. While I am at it I am correcting the other names across the server: entryRetrived in XslCache.Add, validatetScript in ValidateTransformationScript, mfileID in FileManagerFile, and mXslcache in the module. I am also renaming totalScripts to lastIndex. The comment already warns that it holds Count - 1, and a name that says this removes the need for the warning.

These are pure renames. I am not editing comments beyond updating the identifier they mention, and I am leaving the parse-error propagation in WriteTicket as it is. The main risk is a missed reference. Private fields and parameters stay local to their files, so a compile covers that. The only checks a test needs are that existing logging and script-move behaviour stays exactly the same, for example that MOVE_TO_BOTTOM still moves a script to the last index.